Notification alerts that carry text already built by the caller come out wrong. For example, the build-menu "not enough resources" alert should read "Not enough resources for building: " followed by the building's localised name. Alert bodies should show translated text when given a localisation key, and the text exactly as given otherwise. The same problem affects outcome descriptions and the crew filter options, which should not get garbled after a refresh.

In PopulateNotification, each of the three alert builders sets the header with LocalizationManager.Localize on a fixed key, then passes the caller's message through LocalizationManager.Localize as well. That only works when the message is a key. Callers like the build-menu shortfall alert probably pass a finished sentence with the building name already filled in, and Localize probably does not hand that text back unchanged. The body text also feeds the rightTextLimit length check, so a bad value there throws off the trimming too. OutcomesChanges does the same with outcomeDescription. MenuControllerCrewManagement runs Localize again on every refresh over option text that was already replaced by a translation.

I don't want to add key-or-text flags at every call site, and I don't want callers to pre-check keys. Instead I'll send all these paths through one helper, LocalizationHelper.TryToLocalize. It translates when the string is a known key and otherwise returns the string as it is. The fixed header keys can keep calling Localize directly. The crew filter comment needs updating to say that text which is already localised stays as it is. A test should trigger the PowerLine shortfall with zero steel and assert the exact alert body, with the localised _PowerLineNameText appended.